The five spare record values (予備記録値0 through 予備記録値4) in the record settings cannot hold any sensible value. Their allowed range is set so that the lower limit sits above the upper limit, so every value is out of range. The default of 0 is out of range too. These are unsigned 32-bit fields and should accept any unsigned 32-bit number, from zero up to the type's maximum. That way, values read from or written to the device are not rejected or clamped.

Each of the spare record settings Variable0 to Variable4 is built as a SettingUintC with the arguments 0, 2147483648u, int.MaxValue, 1, a label and "D0". Compared with the Alarm setting next to them, which uses 0, 0, 255, 1, the order is probably default, minimum, maximum, step. So today the minimum is 2147483648 and the maximum is int.MaxValue, which is 2147483647. The lower bound sits one above the upper bound, and the range contains no values at all. Even the default of 0 lies below the minimum. It looks like a signed-range idea (from int.MinValue to int.MaxValue) was carried into an unsigned type, where int.MinValue's magnitude becomes 2147483648u.

For an unsigned field the natural full range is 0 to uint.MaxValue. I set the minimum to 0 and the maximum to uint.MaxValue, and keep the default of 0, step 1, the labels and the "D0" format unchanged. I considered moving the values to a signed setting type so they could be negative. But that would change the storage type and probably how the device bytes are read, so I keep these as plain unsigned values. I make the same edit to all five fields so they stay identical.

I still need to check how SettingUintC uses its minimum and maximum. That covers clamping, validation, and any UI range such as a numeric spinner that may convert to decimal or int. A maximum of uint.MaxValue must not overflow anything that assumes an int. A test should build a SettingRecordC and confirm three things for each Variable. The default of 0 is accepted. uint.MaxValue and values above 2147483647 are accepted and kept unchanged. Setting and reading back a value round-trips without being clamped.